The sandbox scene has only one ObtaTo enemy, and it starts with an empty initial state. The patrolling and fleeing behaviours can therefore only be reached by forcing the state from test code. The scene should include ObtaTo enemies that start out patrolling and fleeing, placed apart from each other, so both behaviours run as they would in normal play and can be checked there.

Right now the sandbox builds a single "ObtaToEnemy" at (-12, 0, 12). It gets an Enemy component wired with the player as target and an empty initState, plus a PatrolPointManager. Because that is the only ObtaTo, the scenario test for the patrol and flee states has to call setState on that enemy after its follow/wait run. That reuses its end position, and the flee check relies on a very precise displacement. I want one enemy per starting state: the existing one stays at (-12, 0, 12) with an empty state, a patroller goes at (-12, 0, -12), and a fleer goes at (12, 0, -12). Each uses StateAI.PATROLING or StateAI.FLEEING as its initState.

Writing the same three lines three times would be noisy, so I'll put them in a small private helper that takes the name, position, player and initState. The helper keeps the component setup exactly as it is now, so the existing enemy behaves the same.

The test should look the new objects up by name and record their start positions. It should then check that the patroller has six patrol points and has moved more than 5 units from where it started. For the fleer, it should check that the state is still FLEEING and that its distance from the origin has grown by more than 15.